Changes made in the property panel do not always record the value they replace. Under Mono, the PropertyGrid passes the new value as the old one, so undoing a property edit fails to restore the prior value. Renames of groups, pages and elements are affected the same way. Undo should bring back exactly what was there before. The tests should drive the panel the way a user does, so they catch this.

Today the panel's PropertyGrid1_PropertyValueChanged hands e.OldValue to PageChanged, GroupChanged and ObjectChanged. Mono's PropertyGrid fills OldValue with the new value, so undo has nothing real to go back to. To fix that, the panel keeps a snapshot of the browsable property values each time an object is shown or the grid is refreshed. For a top-level property, the handler takes the old value from that snapshot. For a sub-property such as Location.X, whose parent item is itself a property, it keeps e.OldValue.

The tests also need to change. UndoRedoTests.ChangeInGrid and Ui.SetProperty both write through the descriptor and then call the handler themselves with a correct old value they build by hand. That hides the Mono behaviour. Ui.SetProperty should instead select the row and set its value through the grid entry's own SetValue, so the real event fires. ChangeInGrid then becomes redundant, and its callers in this file switch to Ui.SetProperty. A new test should change a line colour, a label caption and a page name, then undo each change and check that the earlier values come back.